The host's Press only simulates button clicks whose arguments are enums or plain convertible values such as strings and numbers. Some views' click methods take an object of the screen, a GameObject or a component, so those buttons cannot be pressed from tests today. Press should accept such buttons, naming the object by its path below the view.

Press looks up the public method that a button names on the shown view. It then turns each string argument into that method's parameter type: Enum.Parse for enums, and Convert.ChangeType with the invariant culture for everything else. A parameter typed GameObject or a Component subclass cannot come from a string that way, so ChangeType throws on it. Such a button is out of reach, even though NGUI's click would hand it a real object of the screen.

For those parameter types I will treat the string as a path and resolve it with view.transform.FindChild. A GameObject parameter gets the found object itself, and a Component parameter gets part.GetComponent(type). Keeping the path relative to the view fits how NGUI wires a button to its own view, and it avoids a global scene search. If the path finds nothing, or the object lacks the component, the value is null and the method is still invoked. Enum and other conversions stay as they are. A test should press a button that passes an object by path and check that the method receives it. The doc comment also has to mention this form of argument.